The test suites each repeat the same setup chores. Every suite looks up localized strings through the full TextLocalization namespace, and the farm suites each keep their own restart and sign-in helpers. Static state also leaks from one test into the next, including SaveData, the Guild's readiness, the battle spawner flag and the warehouse size check, so a test's outcome can depend on which test ran before it. The goal is to gather these chores into the shared test base so every suite starts clean and reads the same way.

Right now the battle tests import TextLocalization just to call Language.text for the expected labels on the confirmation window and for "ergLow". They compare against keys such as "confirmQuit" and "reportFail". The farm suites each clear SaveData's _instance in their own constructors and each define a private Restart and SignIn that differ slightly; one of them also builds extra panels. The root cause is that the shared TestHost resets DragoonSave, LocalServer and the settings but leaves statics such as SaveData alone, so every suite patches the gap its own way.

I'm moving the common pieces into TestHost. The constructor will clear SaveData._instance and reset Guild.Ready, BattleController's private spawned flag and Warehouse.sizeChecked. It will also expose a protected Text(key) wrapper plus shared farm restart and sign-in helpers, where the restart takes an optional callback to build extra panels. I could have left each suite fixing its own statics, but that is exactly how leaks slip in when a new suite forgets one. With the wrapper in place, the battle suite uses Text(...) and drops the TextLocalization using, while the localized strings it checks stay the same.

Edge cases: BattleController.spawned is private, so it has to be cleared through SetStatic reflection. The language reset still has to run before Text is used, so expected strings resolve in the default language. The battle assertions should keep checking the exact window text. They should also pass no matter what order the tests run in, which is the real check that nothing leaks between them.